The battle tests only check how a level ends and what score it leaves. Nothing exercises what the player actually does during a battle. A regression in building a tower, upgrading it, selling it, or sending a unit down the path would go unnoticed. The gold charged or refunded could be wrong, or the rival might not lose lives. I want an end-to-end test that starts a real campaign battle from the city and checks each of these actions against the game's own prices. Later tests should also be able to set up the player's server-side state before the session starts.

Right now the battle tests can launch a session, get a player through the name screen and the tutorial, log them in again with a city, and play a level through to the score. Every test runs the game's real flow, driven by "click" and "frames" commands. For a battle to be playable, the scene that the host assembles has to contain the interactive parts: the NGUI camera, the full-screen touch catcher, the tower menu, and the units' and spells' buttons. So that scene setup grows alongside this test. Some fields it used to fill with placeholders, such as the empty spell buttons array and the pause buttons, probably get real objects there now.

To reach a battle, I add a helper that loads the city, lets it settle for a few frames, and then raises building 11 to tier 2 and upgrade 2 to tier 1. By the helper's own description, that lets the city build archers up to their second level and cast the haggle spell. It then goes Campaign, Nivel1, Jugar, and waits until the Gameplay level is loaded and GameplayController.Comenzado is set. I also give JugadorConCiudad an optional callback that receives the server's single Jugador before the second launch. I call it under a lock on the server, since the server probably serves requests from another thread, and Assert.Single guards the assumption that only one player exists. This test doesn't use the callback, but tests that need stored state, like spells or consumables, will.

The hard part is measuring gold. Gold comes in over time during a battle, so any frame between reading the gold and confirming a purchase can throw off the difference. The ordinary "click" command runs frames. I therefore add Pulsar, which sends OnClick through UICamera.Notify with no frame afterwards. Every tower-menu button needs a second click to confirm. So I open the menu with a normal click on the tower, press the button once to select it, read the gold, press it again to confirm, and compare straight away. The expected amounts come from AlmacenTorres.GetCosteTorre with the local player's conditions, not from hardcoded numbers, so the test stays correct if prices or modifiers change.

There are a few edge cases. An upgrade from id 10 to id 11 costs the difference between the two tower prices, not the full price of 11. After each action the menu needs time to close. If I reopen it too early, the click may be lost, so I wait until MenuTorre under TorreUIManager is inactive again. The sell button's index isn't fixed: the menu places it after the tower's evolutions, so its name is "BotonTorre" plus the number of evoluciones. I read torre.modelo.venta before confirming the sale, because the model turns back into the empty slot, id 1, afterwards.

For the unit, I take the cost and consumeVidas from AlmacenUnidades._GetUnidadGameplay(0, condiciones). I press BotonUnidad0 twice in the same way and check that the cost was charged and that numUnidadesInvocadas is 1. Then I wait until the rival's lives drop and check that the drop is exactly consumeVidas. That shows the unit walked the whole path and scored once.

Adding the estadisticas namespace makes the short name JugadorControlador ambiguous, probably because that namespace declares the same name. The gestion import isn't needed here, so I replace it with an alias that points at the gameplay one. The test also ends by asserting that the session logged no failures.